Several pages compare Device.RuntimePlatform against the hand-typed string "iOS" to choose iOS-specific sizes and margins. That magic string is easy to mistype, and a typo would silently disable the iOS tweaks. The platform checks should use the framework's named platform value so intent is clear and consistent.

Right now this image layout compares Device.RuntimePlatform to the literal "iOS" in two places. The first picks _imgDim, 250 on iOS and 300 elsewhere. The second sets HeightRequest and WidthRequest on the CachedImage before scaling, which works around an iOS quirk. The same literal appears in the profile picture sizing and in the gallery page, which sets the ImgLayout margin and computes imgHeight as 0.5 or 0.7 of Height. None of these is wrong today. The risk is that a misspelled literal compiles fine and quietly sends iOS down the other branch, with no error to catch it.

I'm using Device.iOS instead of adding a project constant of our own, because the framework already provides it and the other pages can switch to the same value. I'll update every check I find in this pass, and a search should confirm no "iOS" literal is left. Behaviour has to stay the same: iOS should still get 250, the explicit size requests, the top margin and the 0.5 height ratio.